Running the launcher with `--memory` followed by nothing, or by something that isn't a whole number, crashes at startup with an unhandled exception. A bad or missing memory value should be ignored and the default kept, so a typo doesn't stop the launch.

Today the argument loop handles `--memory` by calling `int.Parse` on `next`. A missing value or text like "4G" makes it throw. The existing comment notes that this sits outside any try, so the exception takes the whole program down before anything launches. I could wrap the loop in a try/catch, but that would abort parsing of every later option over one bad number. Switching to `int.TryParse` and falling back to the current `o.MemoryGb` fixes this case alone and keeps the other options intact. `TryParse` also returns false for a null string, so the missing-value case is covered too.

Some edge cases still need a look. Zero and negative numbers parse fine, and how `MemoryGb` is consumed later probably decides whether that matters. The index still advances past `next` even when the parse fails. A test should pin down that "--memory abc", "--memory" at the end of the arguments, and a valid "--memory 6" all parse without throwing, and that the first two leave the default value.